The virtual builder console command handling no longer builds. `PrgVirtualBuilderCMD` is spread over several source files, but each one declares it as a separate full class. The fallback messages in the `else` branches also call `MSG` helpers that probably do not match what `MSG` provides. The command handling should compile again as one class. Every branch must keep showing the same message, in the same colour, on the current OS, and return the same value as before.

In this file the dispatcher writes its fallback text through `MSG.NoVTSend` for "goesUpEnd", "manta" and "diffVirtNoRef", and through `MSG.AffInfo` for " - Version ". Each call goes to `Pupitre.GetCurrentlyUsedOS()` with its own `MSGcolor`, and the branches return true, false, true and true. The sibling files declare the same `PrgVirtualBuilderCMD` in the same namespace without `partial`, so the compiler sees duplicate type definitions. They also use a spread of names such as `AffCmd`, `AffWarning`, `AffWarn`, `AffColored`, `AffTranslated`, `AffLink`, `AffLog` and `Deb`. I still need to check which of these `MSG` really exposes. I expect `Aff` and `AffMultiple` to be the supported entry points.

I could merge all the fragments into one file. Marking every declaration `partial` is less disruptive, though, and it keeps each command group where it is. Every file has to change, because a single non-partial declaration is still a duplicate type and the build fails again. I will move each message call onto `Aff` or `AffMultiple` and keep the string, OS target and colour argument exactly as they are. I will not touch the return values, since callers depend on them. In some sibling files I will drop `using` directives that no longer resolve. A test should confirm the build passes, and that each `else` path still prints its key in the expected colour and returns the same bool as before.